In the platform-provider loader, the local variable that holds the assembly loaded for the current platform is named `ppvAssembly`. That name is cryptic and tells the reader nothing about what it holds. Give it a name that says it is the platform-specific assembly, and leave behaviour unchanged.

The code builds a path to "Tortabex.Deployment.OSAL." plus `platform_suffix` plus ".dll". If that file exists, it loads the file with `Assembly.LoadFile` into a local called `ppvAssembly`, then looks up the provider type by formatting `DllClassName` with the same suffix. It is unclear what the "ppv" prefix is meant to stand for, and nothing nearby explains it. Anyone reading the loader has to guess. The variable clearly holds the platform-specific OSAL assembly, so `platformAssembly` describes it directly and matches `platform_suffix` right next to it.

This is purely a local rename. The variable is declared and used only inside this `if` block, in the `GetType` call, so no other code depends on the name. I still need to check the rest of the block for any later use of `ppvAssembly`. No new test is needed. Existing behaviour, loading the assembly and resolving the provider class, should simply keep passing.